Carto classes that implement this row interface explicitly, using IRow.get_Value, IRow.set_Value and IRow.Fields, do not compile, because the interface itself does not declare those members. The interface should accept these explicit implementations so the Carto assemblies build against the Geodatabase definitions.

This interface, which probably is IRow, declares only Store and Delete here. Its value accessors and Fields come from IRowBuffer. C# binds an explicit implementation to the interface that declares the member. So an explicit IRow.get_Value has no matching IRow member and fails. I could rewrite every Carto class to use IRowBuffer.get_Value, but those classes are written against IRow, and there are several of them. It is simpler to redeclare get_Value, set_Value and Fields on the interface with `new`, keeping the same InternalCall and MarshalAs attributes as the base. I put them after Store and Delete so the existing members keep their order. That is probably important if the member order maps to slot order.

The catch is that `new` creates separate members. Any class that implements IRow and already implements IRowBuffer explicitly must now also implement IRow.get_Value, set_Value and Fields. The same applies up the chain. IObject and the feature-level interface declare HasOID, OID and Table, and the feature-level one adds Class, so classes implementing those need matching externs too. The implementing classes I know of need those additions, and the rest still need a look. A build of the Carto classes is the main test. A call through an IRow reference should also resolve to the IRow member and not to the IRowBuffer one.